GetById on InventoryItemService does not return a usable InventoryItem for the item master import. What comes back needs to carry the item's ID and, when one is set, its product cost classification name. When the ID matches no row, the result should be Nothing.

Today GetById opens the reader from qryMMSInventoryItem_GetByIDWithCostClassification_Reader and passes it straight to Data.RepositoryMapper.ReadObject(Of InventoryItem). InventoryItem now holds only ItemID and an InventoryItemProductCostClassification link. The classification comes back as a plain ProductCostClassification column, so a generic mapper probably cannot fill that nested link. I still need to check how ReadObject names and matches properties before I rule it out. So I map by hand. I call reader.Read() myself and return Nothing when there is no row. I set ItemID from the itemId argument rather than reading it from the reader. I read the column with MxDataUtility.TryGetValueFromReader(Of String), defaulting to Nothing.

The edge case is a missing, null or empty classification. In that case I leave the link unset and do not build an empty one. When there is a value, I build an InventoryItemProductCostClassification that points back to the item and holds a new ProductCostClassification carrying only the Name. Callers that expected the classification's ID or other fields need a look. Tests should cover three cases: no row returns Nothing, a row with a classification gives the right name and back-reference, and a null or empty column leaves the link as Nothing.